When a sale is paid in several ways, the till sends the whole sale total to the card terminal, even if part is paid in cash, by FENVOBEX mobile payment or with points. A cancellation is also sent to the terminal when nothing was charged. The "Kiosk GM Vending" gateway is not supported, and a till fitted with a cash machine still opens the drawer. Only the card part should go to the terminal, and FENVOBEX should go to its own service. The kiosk and the cash machine should handle the cash. At start-up the customers window should have its customer table, and closing the till should end the cash machine session.

Today PasarelaDePago reads the shop's PasarelaPago setting. On a charge it takes the amount straight from Venta.Cabecera's Total, and it passes that amount to PayLINK, PayLINKEMV, ConexFlow, Sipec and the rest. On a cancellation it calls the gateway's EnviarAnulacion without checking anything first. ProcesoAperturaDeCajon looks only at the drawer configuration in Parametros.Cajon. The start-up routine loads the sellers and creates an empty Venta, and the close routine ends with the activity log.

The core problem is that the collect screens already split the payment into Venta.ImportesDePago, and this method ignores that split. I want the card amount to be the sum of the rows whose payment method is flagged EsMoneda. The usual cash method, FENVOBEX and the points code are left out. I'll keep that summing in a small helper next to the cash-machine code in a partial class file, and it also hands back the matching FormasDePago row. FENVOBEX is a separate channel, so it goes to PasarelaPago.FENVOBEX.Enviar whatever the shop's gateway is. If that fails the whole charge fails, and if the shop has no gateway the method returns True after it. One alternative is to pass the total and let each gateway work out the amounts, but that spreads payment-split logic into every gateway class. It belongs here, in one place.

Cancellation needs a guard. It should only go out if blnCobradoConPasarelaPago is set and a gateway is configured. So on a fresh charge I clear that flag and also PayLINK's SEQRersReference, so a stale reference from an earlier sale can't be cancelled by mistake. When the card amount is zero there is nothing for the gateway, and I return True. The one exception is "Kiosk GM Vending": the kiosk takes cash as well as card, so with no card part it falls back to the usual payment method row and the cash amount. That cash amount uses ImporteNuevo when the column exists, since change is already taken off there, and it is rounded to the company's decimals. The kiosk has no cancellation, so a cancellation returns True. If there is no amount or no payment method row, the kiosk is not called either.

For the drawer, a till with a cash machine should take the cash there instead of opening the drawer. ProcesoAperturaDeCajon first asks the cash-machine routine whether it handled this origin. If it did, it returns that routine's result. Otherwise the drawer code runs exactly as now, so tills without a machine see no change. Outgoing origins such as "Pago" and "SalidaFondos" pay cash out rather than take it in, and the helper has to tell them apart.

Start-up needs the peripherals loaded before the machine is set up, so CargarPerifericos goes first and InicializarMaquinaDeEfectivo goes after Venta is created. I also load the customers into the application table, because the customers window filters dtvClientes and finds nothing otherwise. On close, CerrarMaquinaDeEfectivo must be the very last step, after the log write and outside its Try. Ending the CashGuard session also ends the program, so anything placed after it would never run.

Tests should cover these cases. The card amount counts only the EsMoneda methods and skips cash, FENVOBEX and points. A zero card amount returns True without calling the gateway. A cancellation with no earlier charge returns True. The kiosk falls back to the cash amount with change taken off. A till without a machine still follows the old drawer path. The start-up sequence used by the tests now relies on CargarPerifericos being callable on its own.